The knife shop's progress bars and counters assume every knife group holds exactly 16 knives. The number 16 is written directly into the code in several places: the startup fill of the movie, boss and VIP sliders, the slider refresh when a knife unlocks, and the shop page counters. If a group gains or loses knives, the bars and "x/16" labels go wrong unless every copy is found and edited. Each group's total should be set in one place, so that the startup, unlock and shop views always agree on it.

At startup this controller fills three sliders on KnifeShopPanel_P: MovieProgressSlider_FW, BossProgressSlider_FW and VIPProgressSlider_FW. Each slider's value is the unlocked count divided by (float)16. Child 3 of each slider holds a Text label, which is set to the count, a slash and 16. KnifeInfo_G writes to the same widgets when a knife unlocks, dividing by 16.0f. The shop page button controller writes its own "/16" labels and computes the apple total as 16 minus the locked count. So one assumption lives in at least three files. If the group sizes change, or the groups differ in size, the startup, unlock and shop views drift apart.

The fix is a shared settings class, GameSettingConst_G, with one total per group: _KNIFE_ALLMOVIEKNIFE_count, _KNIFE_ALLBOSSKNIFE_count, _KNIFE_ALLVIPKNIFE_count and _KNIFE_ALLAPPLEKNIFE_count for the shop page. Every reader uses these totals. I could have added one "knives per group" value, since all groups use 16 today. Separate totals are the point of the change, though, so each group can be resized alone. I could also count the knife definitions at runtime, but nothing here loads the full list before these sliders are filled, so a constant is the smaller step. Several gameplay numbers go into the same class: shoot speed, fall speed, knife mass, fall torque range, the skill touch wait and the death count before an ad. Tuning values then live in one place rather than scattered literals.

Keep the division in floating point. Here the numerator is already cast to float, so the result is a fraction whatever type the constant has. In KnifeInfo_G the count is an int, so the constant needs a float cast there, or the division truncates to 0 or 1. The label should print the total as a plain integer, so an int constant suits best. A total of zero would make the slider value meaningless, so each constant must stay positive. The comment above these lines still says each group is shown out of 16. That remains true only while the constants are 16, so it needs a look.

A test should pin down two things. With 4 movie knives unlocked and a movie total of 16, the startup code should set the slider to 0.25 and the label to "4/16", and the unlock path should produce the same values for the same count. Then, after changing one group's total, that group's slider, unlock refresh and shop counter should all reflect the new total, and the other groups should stay unchanged.